Calling addPublisherRibbon when the Publisher tab is already in the ribbon adds another tab. This happens both from the command and from LISP. The duplicate shares fixed element IDs with the first, so the customization ends up conflicting. A repeat call should leave the ribbon unchanged. Separately, Norwegian Bokmål ("nb") users should get the Norwegian strings, the same as "no".

Right now addPublisherRibbon takes cs.MenuGroup.RibbonRoot and goes straight on to build a new panel source, the tab, its panel reference and the macro. It never checks whether they already exist. The LISP wrapper's comment even says repeated calls add more tabs. All of those elements use fixed IDs such as TAB_ID, so a second set clashes with the first. I'll have the core method call cusRibbonRoot.FindTab(TAB_ID) right after it gets the root, and return if the tab is found. I'm putting the check there rather than in the LISP entry point so the command path and the LISP path both get it. I also need to update the LISP wrapper's comment. The locale switch probably sends "nb" to some other branch today. Adding it as a case label next to "no" maps it to row 9.

The existing tests expect two tabs, so they need rewriting. The first should load once, clear the command line, and then call addPublisherRibbon again. It should then assert one tab, one menu macro in the saved file, and no command-line output. That pins down that the early return happens before anything is written or printed. The LISP test should start from a clean ribbon state. It should check that the call returns the same args buffer, adds exactly one tab, and prints the expected reload text.